The system table types still carry the old CYRIBEX prefix: the containing system table class, its nested classes for output item names, company info and customer groups, the print style enum, and the slip numbering style enum used by callers. These types should use the NSD prefix instead, so that code written against them reads consistently with the rest of the NSD naming. Callers across the project must keep compiling. Settings and info XML files that users have already saved must still load after the rename, because losing saved company or customer group settings would be unacceptable.

Today the partial class CYRIBEXSystemTable holds several nested types with the CYRIBEX prefix. Read_OutInfo and Write_OutInfo serialize an array of CYRIBEXOut_ItemName. CYRIBEXMyCompany_Info carries a CYRIBEXMyNamePrintStyle field. CYRIBEXCustomerGroup_Info is split across partial parts. The date-field helper takes a CYRIBEXSystemTableWrite.CYRIBEX_DENPYOU_SAIKEN_STYLE to decide whether slot index 1 gets Date_Day01 or Date_NyukinProcessDay. The aim is a naming change only, with no change in behaviour: every one of these type names becomes NSD-prefixed, and every reference follows.

The renames are spread across files. The outer class is declared Partial in each file that extends it, and every declaration has to change together. If one file still declares CYRIBEXSystemTable, the compiler treats it as a different class rather than an error, and its nested types quietly end up under the old name. The enum lives inside CYRIBEXSystemTableWrite. That outer class keeps its name, and only the enum becomes NSD_DENPYOU_SAIKEN_STYLE. So the Mdl_SystemMain signatures for IsDenpyouNoInfo, ReadDenpyouNoInfo, WriteDenpyouNoInfo and GetDenpyouNoInfoName, and their Select Case arms, need the new enum name. Any remaining reference qualified as CYRIBEXSystemTable.Something also needs a look. The Clone methods on the turnaround classes are one example of a place where that qualifier may linger.

Persistence is the real risk. Most types here set their XML names explicitly, such as MC_I, CG_I, CGI_I and the NN and N element names, so a type rename leaves those documents unchanged. XmlSerializer writes enum fields by member name, as the comment on the print style enum notes. The members Style_DenpyoMyInfo and so on stay as they are, so renaming only the enum type is harmless. The output item file is the exception. It is read and written as an array type, and unless NSDOut_ItemName carries an explicit XmlType, the serializer derives the root element from the type name. If so, existing files will not read back. Read_OutInfo swallows the exception and returns False, so that failure would go unnoticed. I still need to check that attribute on the item class.

I am not adding a compatibility alias under the old names. VB type forwarding or a shim class would leave two names for the same thing, and XML compatibility already depends on the explicit element names rather than on CLR type names. I also do not want to touch any XmlEnum strings or element names, because those are what keep saved files loadable.

In this part of the customer group class I also take out StrPub_NoSelectName and the Cls_NoGroupItem (N000) and Cls_Item (N001) arrays. Those members have to stay declared exactly once across the partial parts of NSDCustomerGroup_Info. Whichever part ends up holding them must keep the same element names and Order values, and the arrays must be typed as NSDCustomerGroupItem_Info. Otherwise saved group files lose their groups, or XmlSerializer rejects the type for mixing ordered and unordered members. Callers that use the "グループ指定なし" constant need to keep resolving it.

A test should load an existing company info file and an existing customer group file saved before the rename, and check that every field comes back, including the print style and both group arrays. It should round-trip an output item file written by the old code through Read_OutInfo and confirm the result is True. It should also check that GetDenpyouNoInfoName still maps each of the four slip styles to the same file name, and that the date helper still gives 伝票日付 for Uriage and 入金処理日 for Nyukin.